Several WinForms designer files for the dealer and service forms in the QUADEDOR.Sal and QUADEDOR.SVC03 namespaces set the `EditMode` and `validType` properties of the SOLRIFEN user controls using enum member names that probably no longer match what the control library defines. This breaks these forms: they probably fail to compile or won't open in the designer. I want every affected form to use the library's current member names while keeping the same behaviour:

- query-panel fields stay editable,
- system-filled fields such as bill number, operator, operate date, bill state and audit remark stay read-only,
- numeric and date fields keep their validation.

This designer file sets up a transfer-bill form with two groups of controls. The query panel holds qsNORGQ, cobVFINISHSTATEQ, cbc_NSaleOffice and txtVtradeNoQ. The detail panel holds numID, numNCompanyId, the dealer and branch quick-selects, txtVVIN, txtVTRADENO, qsNOPERATORID, dtcDOPERATEDATE, dtcDTSTAMP, cobVFINISHSTATE and txtVAUDITREMARK. Each control gets an `EditMode` from `SOLRIFEN.UI.UserControls.ControlEditMode` and, for most of them, a `validType` from `SOLRIFEN.UI.UserControls.ValidType`. The values in use today are:

- `Add` and `ReadOnly` for `EditMode`.
- `Empty`, `AllNumber` and `Date` for `validType`.

The sibling forms use other spellings for the same ideas. They use `Insert` or `New` for editable controls and `Int` for integer validation. One SVC03 form also sets a grid style, `OnlyBrowseAndEdit`.

The likely cause is that the control library's enums now use a different vocabulary from these files. The names that fit are:

- `NewEdit` and `NoEdit` for the edit mode.
- `None`, `AllNumberValidate`, `NumberValidate` and `DateTimeValidate` for validation.
- `NotSupportGroupData` for the grid style.

Because the same concept appears under three spellings across the forms, I read the current names as drift against the library, not as deliberate choices per form. I still need to confirm each target member against the library's definitions before relying on the mapping.

The mapping I plan to use:

- Every "editable" variant (`Add`, `Insert`, `New`) becomes `NewEdit`.
- `ReadOnly` becomes `NoEdit`.
- `Empty` becomes `None`.
- `AllNumber` becomes `AllNumberValidate`, `Int` becomes `NumberValidate`, and `Date` becomes `DateTimeValidate`.

I considered adding alias members to the library so the old names keep working. I'd rather not: it spreads two vocabularies through a shared assembly and hides the drift. I also don't want to open each form in the designer and let it regenerate everything, because that tends to rewrite sizes, tab order and unrelated properties. I'll change only the enum references and leave labels, sizes, `TabIndex`, `TabStop`, `Visible` and `DisplayOnly` exactly as they are.

The risky part is meaning, not spelling.

- **`Empty` to `None`.** `None` suggests no validation, so this is correct only if `Empty` also meant no check rather than "must not be empty". I need to read the library's validation code to make sure no required-field check disappears from the dealer or branch quick-selects.
- **`Add` to `NewEdit`.** If `Add` meant editable only when creating a record, while `NewEdit` means editable on both create and edit, controls like qsNSALEDEALERID and qsNBUYDEALERID would become editable on existing bills. I need to confirm that matches the library's intent.
- **txtVVIN.** It keeps `DisplayOnly = true` while getting `NewEdit`, so I should check which of the two properties takes precedence.
- **Hidden controls.** numID, numNCompanyId and dtcDTSTAMP keep `Visible = false` but still carry validation, so a bad date or number there would still surface an error that the user cannot see.

Other files need the same treatment. The SVC03 designer files need their `EditMode`, `validType` and `GridSupportStyle` values brought onto the current names. The dealer inventory buy bill form needs its `New` and `Date` values changed. Its code-behind also probably needs its using directives adjusted: the `SOLRIFEN.UI.Common.TDS.OD` import dropped and aliases added for `EventAndDelegate` and `GlobalClass`. That would resolve the types it now gets from elsewhere. I should search the whole project for any remaining references to the old member names so no form is missed.

For verification, every affected form should compile and open in the designer without errors. At run time, the following should hold:

- The query-panel controls accept input.
- txtVTRADENO, qsNOPERATORID, dtcDOPERATEDATE, cobVFINISHSTATE and txtVAUDITREMARK stay non-editable in both add and edit modes.
- numID and numNCompanyId still reject non-numeric input.
- dtcDOPERATEDATE and dtcDTSTAMP still reject invalid dates.
- Leaving a dealer quick-select blank behaves the same as before, which would confirm the `Empty`-to-`None` reading.